GL strings and shader info logs are still read by hand-marshaling raw pointers and unmanaged buffers, and one info-log buffer is never freed. The GL binding should now hand back managed strings and fill managed buffers, so this code should use that directly. That keeps it building, stops the leak, and cuts out pointer handling.

Right after SDL_SetVideoMode, the video setup reads GL_VERSION, GL_RENDERER and GL_VENDOR. It calls Gl.glGetString and wraps each result in Marshal.PtrToStringAnsi, which assumes glGetString returns an IntPtr. The effects code does the same for GL_SHADING_LANGUAGE_VERSION_ARB. For shader info logs, they build a NUL-filled string, copy it into HGlobal memory with StringToHGlobalAnsi, and read it back. The glue path never frees that memory. Once glGetString yields a string and glGetInfoLogARB takes a StringBuilder, these wrappers no longer fit. So I assign glGetString's result directly, and for logs I pass a StringBuilder sized to the reported length.

I am not keeping the HGlobal route with an added FreeHGlobal. The managed buffer removes both the allocation and the leak. The comment about needing a current GL context still holds, so the reads stay where they are. It still needs checking whether a zero log length behaves. A test should check that the version, renderer and vendor are printed non-empty, and that a failing shader's log comes through intact.